In the SSCC wizard's print step, the final message always says the printing succeeded, as long as at least one label was attempted. This holds even when some labels failed. The operator then believes every pallet label went out when some did not. When a label fails, the final message should instead say which labels failed, by file name or by the error reported, so the operator can reprint them.

Right now the print handler disables BPrint, works out the mono and mixed layout IDs for the current WorkstationID, and runs the prints. If isPrintMade is true, it shows Global.InfoPrintWithSucess through MsgBoxFrontOffice. In the per-label callback, only a successful result calls Print(result.Message). A failure is silently dropped, so nothing reaches the summary.

I'll keep a list field of error strings on the step. It is cleared at the start of each print run, next to where BPrint is disabled, so a second click doesn't carry over old failures. In the callback, the failure branch adds fileName when one is known and otherwise result?.Message. The null-conditional covers a callback that has no result at all. At the end the message box shows the success text only when the list is empty; otherwise it shows the distinct entries joined by newlines. Distinct matters because the same file or error can repeat across pallets. I'm leaving the vbExclamation style and the isPrintMade condition alone. The callback runs from an async lambda, so I should check whether it can touch the list after the message box is shown.

A test should run the wizard with one label forced to fail. It should assert that the message names that file, that nothing failing shows the success text, and that a rerun starts with a clean list.